The pH-down dose in this TestIdeals variant treats the wrong acid as liquid. It uses the liquid-acid dose only when the pool's acid type is Sulphuric, and every other type gets the dry dose at 1.35 times the rate. The other TestIdeals variants each test against their own member name. Each calculation method here should give a pool on liquid acid the plain 20-per-1000 liquid dose, matching the other variants. Users then get the same dose advice whichever variant runs, and liquid-acid pools are no longer given a dry, scaled-up amount.

In every calculation method of this file, the weekly pH-down dose branches on m_objPool.AcidType. When it equals PoolAcidType.Sulphuric, the code takes the liquid path: sngpHDoseWeeklyReturning is (m_iVolume / 1000) * 20. Most methods then apply CLng and integer division by 10 to drop it to a multiple of 10, so 48300 gives 960. The first method's comment gives the floating-point result of 966 before any rounding. The comment above that first check says any other acid type goes to the Else branch, where the amount is 1.35 times larger and converted as a dry chemical.

The other TestIdeals variants in the project are moving to one member name, PoolAcidType.LiquidAcid. Before, they compared against ptLiquid, Hydrochloric and AcidTypeLiquid. This file is the odd one out because it ties the liquid branch to Sulphuric. So a pool recorded as liquid acid here probably falls into the dry branch and is told to add 1.35 times as much, in dry units. Comparing against LiquidAcid in each method fixes that and lines this file up with the others. I could instead add LiquidAcid as a second accepted value beside Sulphuric. I'd rather not, because Sulphuric may not survive the enum consolidation, and the other variants use a single-member test. How PoolAcidType is now defined, and whether Sulphuric still exists, still needs a look in the data layer.

The seven checks in this file are identical, so each one gets the same replacement and nothing else in the branches moves. The volume arithmetic, the rounding, the unit conversion and the Else branch stay exactly as they are. The comment near the first check still says "other than Sulphuric". It needs rewording so it does not mislead the next reader, though that is text only. Another variant also switches ChemicalLiquidOrDry.PowderGranular to Dry. This file's Else branch probably makes the same dry-conversion call, and whether it uses the old member name needs checking so it still compiles.

Edge cases come from the rounding rather than from the condition. The comment in one method notes that a volume of 400 gives 8 before rounding and 0 after. So a small liquid-acid pool gets a zero dose, and that behaviour is unchanged. Any acid type that is not LiquidAcid keeps the dry branch. That includes one that is currently Sulphuric, if the enum still has it and it is not mapped to LiquidAcid, and existing stored data may need to be checked for this.

A test should build a pool with AcidType set to LiquidAcid and a volume of 48300. It should run each method and assert a dose of 960 with liquid units. A second case with a non-liquid acid type should assert the dry branch: the 1.35 factor and dry units. A volume of 400 should pin the zero dose. Running the same inputs through the other variants and comparing results would catch any variant that drifts from the common member again.